The dashboard home screen's tiles, trend bars, top lists and recent-voucher list do not show their data and do nothing when clicked. The cash tile in particular should read "Cash in hand", show the current cash balance in rupees with Indian digit grouping, note "All cash ledgers", and open the cash and bank summary report when clicked. That report should list the Cash ledger with the same balance, so the dashboard figure can be checked against it.

The DashboardHomeView constructor only calls InitializeComponent. The item templates and panels built in code, for the money tiles, trend bars, rank rows and recent vouchers, are probably never given to MoneyTileList, TrendBars, the five top lists or RecentList, so those lists fall back to default rendering. The templates would be wrong even if attached, because they bind to names such as Key, Label, OpenTileCommand, StepLabel, BarHeightPercent, ShareText, AmountText, Reference and OpenItemCommand. The items behind them probably expose other names: MoneyTile has Title, ReportKey and Note, the trend points have Month, SalesHeight, PurchaseHeight and Tip, the rank rows have Name, Amount and Note, and recent vouchers have Type, Number, Narration, Amount and Date. The commands are probably OpenReportCommand and OpenVoucherCommand. I will fix the binding paths to match those names, without renaming the view model, and attach each template in the constructor after InitializeComponent, once the named controls exist.

The test pins this down end to end. It posts a 900 sales voucher from Cash and refreshes the dashboard. It then checks that the "Cash in hand" tile's texts are exactly the title, "₹" plus CashBalance formatted N0 with Fmt.India, and "All cash ledgers". It compares against the KPI from GetDetailedDashboardAsync and asserts only that the balance is at least 900, because other vouchers may exist. Clicking the tile must raise OpenReportRequested with "cash-bank-summary". That catalog report must then show a row containing "Cash" and Fmt.Bal of the same balance.